The Android contact provider aliases Android.Content.PM.Permission as "PackageManager", which misleadingly suggests the PackageManager class. The alias should read for what it is, so the permission check in HasPermission is easy to understand and doesn't confuse maintainers.

At the top of the file, Android.Content.PM.Permission is aliased as PackageManager. HasPermission then compares the result of ContextCompat.CheckSelfPermission against PackageManager.Granted. That compiles and behaves correctly. However, anyone reading it will think of the Android PackageManager class and its PERMISSION_GRANTED constant, not the Permission enum. That is a trap when touching the permission logic. I'll rename the alias to Permission so it matches the type it points at. The other aliases, Color and ContactsPerms, are left alone.

There is a possible clash to check. The file also aliases Android.Manifest.Permission as ContactsPerms. Naming the new alias Permission shouldn't collide with that, but I still need to confirm that nothing else in the file refers to an unqualified Permission that currently resolves to something different. Every use of the old PackageManager alias also has to be updated, or the build breaks. The only use I'm renaming is the one in HasPermission. Behaviour doesn't change, since the comparison is still against the same Granted value. A test asserting that HasPermission reflects granted and denied states is enough.